Several members of the special-folder enum in SeldaVio.MEX.Explorer resolve to the wrong Windows folder, from CommonMusic through ComputersNearMe. Asking for common music, pictures or video, resources, localized resources, OEM links, CD burn staging or Computers Near Me returns some other folder or fails. Each member should map to the folder its documentation describes.

This enum gives names to Windows shell special-folder identifiers, and the numeric value of each member is what gets passed to the shell. From CommonMusic to CDBurnData the members use the consecutive values 50 to 56, and ComputersNearMe is 57. The shell's own identifiers for these folders are three higher: common music is 53, common pictures 54, common video 55, resources 56, localized resources 57, OEM links 58 and CD burn area 59. Computers Near Me is 61, not 60, so it sits one step further past CDBurnData. Because the values were probably just counted on from the member before them, every lookup in this range lands on an unrelated folder ID. Worse, 53 to 57 are valid IDs for other folders, so some requests quietly return the wrong path.

I'm assigning the explicit documented number to each member and not relying on sequential numbering, since the real IDs have gaps. I also need to check that the members above CommonMusic line up with the shell identifiers, and look for any code or persisted data that stores these integers. A test should check each of these members against its expected integer value.